The HID report code in DriverLibrary builds with avoidable compiler warnings and has some clutter. Several catch blocks declare an exception variable that is never used. Each wait between sending a report and reading the reply is wrapped in its own bare block with a named local delegate. Related files cast literals and strings that are already the right type. The goal is a quieter build and easier reading, so that real warnings stand out. Runtime behaviour must not change: the same error handling, the same timing between set and get, and the same report bytes.

Right now the feature-report helpers wrap their SetFeature and GetFeature calls in try blocks whose handlers read `catch (Exception ex)`. None of them use `ex`. Some clean up `hidStream` when it is non-null, one just has an empty statement, and one returns false. So each handler produces an unused-variable warning. The set-then-get helpers call SetReport or SetReportWithDeviceID and then open an anonymous block. Inside it they declare `Func<bool> SetDelayTest = () => (!ShutdownEventRaised)` and pass it to `SpinWait.SpinUntil` with `nDelaymsBetweenSetGet`. The same three lines appear in three places. The local name adds nothing, and the braces exist only to scope that name.

I'll drop the identifier and keep `catch (Exception)`. That still catches the same types and keeps each handler body as it is. I'm deliberately not narrowing the exception type or adding logging, because that would change behaviour in a cleanup-only pass. For the waits I'll pass the lambda inline to SpinUntil and remove the braces. The comment about the wait ending when the predicate becomes true, or after the timeout, stays with the first call site. I could pull the wait into a shared helper, but three one-line calls don't justify a new member, and the inline form keeps each method readable on its own.

The main edge case is semantics. The inline lambda captures `ShutdownEventRaised` exactly as the named delegate did. SpinUntil still returns after the timeout whenever the predicate stays false, so the delay before GetReport doesn't change. The return value of SpinUntil was never used, so dropping the variable loses nothing.

The same tidy-up goes through the companion files. Redundant `(byte)` casts on constant literals go, because the compiler converts in-range constants implicitly, and values like 133 or 192 fit. Parenthesised literals lose their parentheses, and `(string)` casts on what LookupString returns go, assuming it already returns string. Any test here should confirm that the report buffers sent to the device are byte-for-byte identical before and after. It should also check that a set/get pair still waits about `nDelaymsBetweenSetGet` ms when a shutdown is raised.